The web-request helper code is hard to read and maintain because of misspelled and misleading names. A variable meant to hold the web server name is spelled wrong. The separator constant for ":" is called "column". Processor-query variables are named after network adapters. Firmware variables use unclear names. The constants class also defines the same registry path and value names twice under different names, and there are unused locals and redundant statements. I want the code to read clearly and have one name per constant, with no change to what is sent to the server or read from the registry.

Today the file works, but many of its names describe the wrong thing. RegisterCustomer and Checkupdates both keep the server name in strWebsererName. The MAC cleanup strips Constants.columnstr, which is the colon. GetOsArchitecture queries Win32_Processor, yet its searcher and collection are named as if they held network adapter configurations. The UPS registration routine reads firmwre and usbFirmware and joins them into uniqueProtocolVer. It also declares a uniqueProtocol string that nothing uses, and it stores the PostData result in registerUpsRetVal, which is never read. The SYSTEM_INFO struct has dwOwid and deProcessorRevision, which look like typos of the usual Win32 field names.

The other cause of confusion is duplicated constants. RegisterCustomer opens Constants.settingHivePath, and the comment on that constant says it is the same path as settingsRegKey. Likewise httpServer and httpAutoUpdateUrl carry the same text as daldaraWebServer and autoUpdates. Two names for one registry location make the code look as if it reads two different places. I will point RegisterCustomer at settingsRegKey and drop settingHivePath, httpServer and httpAutoUpdateUrl. I could instead keep the aliases and mark them obsolete, but they are internal, so leaving them in only keeps the confusion. I still need to search the project for any other use of the three names. The compiler will flag any I miss.

The rest is tidying with no change in meaning. In GetFormatedDate, the unchecked around a mask and a right shift does nothing, since those operations cannot overflow, so I drop it. The day, month and year arithmetic stays as it is. I will declare and assign osPackName in one statement, and I will loop over osName directly instead of through the operatingSystem copy. The stray double semicolon after the CustomerID append goes too. In the UPS routine I will call ServiceRequest.PostData without keeping its result. The call stays inside the same guard that checks HttpServer and HttpRegUpsUrl are both non-empty, so nothing new is posted.

Renaming the SYSTEM_INFO fields needs care. The struct is probably filled by interop, where layout follows field order and type, not names. I will keep the order and the uint types exactly as they are, so the layout does not move. Any code that reads dwOwid or deProcessorRevision by name must be updated, and I need to check the other files for that. Renaming the colon constant to colonstr likewise means every reference has to follow. RegisterCustomer is the one I know of, and the rest need a look.

Some edge cases must behave exactly as before. An empty MAC still reaches long.Parse and throws FormatException. A missing CurrentCountryInfo value still comes back null and aborts registration. A missing or non-DWORD manufacture-date value still throws on the cast. Because settingsRegKey names the same path settingHivePath did, the product language and country reads hit the same key.

A test should pin the outward behaviour across the refactor. For RegisterCustomer, with a fixed MAC containing colons or hyphens, the post body and customer ID should be unchanged, with CustomerID still last and still encoded. GetFormatedDate should still produce the year, month and day joined with hyphens for a few packed values, including ones with high bits set. The UPS registration body should still carry the trimmed firmware and USB firmware joined by a comma. It should not post when either the server or the URL is empty.